ComputeHashToBytes currently hands back the raw digest bytes. Callers expect the lowercase hexadecimal text of the hash as ASCII bytes, e.g. 32 bytes for MD5, so they can write or compare it directly. The output should match the usual hex representation without extra conversion by callers.

Right now ComputeHashToBytes creates the algorithm through HashAlgorithm.Create using the enum name and returns whatever ComputeHash produces. For MD5 that is 16 raw bytes, not the printable hex form that consumers want. I keep the algorithm creation and the using block as they are. I only transform the result: format each digest byte with "x2" so the hex is lowercase and zero-padded, join the pieces, and encode the string with Encoding.ASCII. Since every character is a hex digit, ASCII is lossless and gives exactly two bytes per digest byte. That needs System.Linq and System.Text imports. I also add a doc comment, because the name suggests raw bytes and the returned format should be stated.

Any existing caller that relied on the raw 16-byte digest probably needs a look. A test should pin MD5 of a known input to its lowercase hex string, check that the length is 32, and confirm that leading-zero bytes keep their two characters. Separately, a logging test that reads a shared log file is made tolerant of lines from concurrently running tests.